Array formula results in the calc engine cannot be handled as a whole. There is no way to get every value out of a calc array, indexed by column and row, as one independent grid. Array results need to be read out, changed and rebuilt as a unit.

The array type in the calc engine exposes GetLength and an indexer over [column, row], plus an iterator. Any code that wants the whole grid has to loop over it by hand. Meanwhile, the ExcelCalcValue constructor is being taught to accept an ExcelCalcValue[,] and wrap it in an ArrayProxy. Array formula targets are also getting their own expected token class. So I want a public method, ToArray, that does the opposite: it reads an array back out as ExcelCalcValue[column, row].

I'll size the result from GetLength(0) for columns and GetLength(1) for rows, then fill it through the indexer. That way it works for any subclass, whatever its storage. It returns a fresh copy rather than exposing internal storage, so callers can change it freely. An empty array gives a zero-sized result. Tests should check the dimension order, that the values match the indexer, that the copy stays separate from the source, and that a round trip through the new constructor works.